The 0.7-second period for the generic UI update is hardcoded as the literal 0.7f in many forms. It appears in the processUpdateGeneric start and stop calls and in every timer decrement in the tutorial form. Several screens also repeat the literal 0.025f for where the screen title sits from the top. These values should each be defined once and shared. Then the tick period or title offset can be changed in one place, and the calls and countdowns cannot drift apart.

The tutorial form starts its generic updates with processUpdateGeneric(true, 0.7f) and stops them in preDestroy with processUpdateGeneric(false, 0.7f). Its timers mMessageWaiting, mMsgTime and mCounter are each reduced by 0.7f per tick. The comments say the decrements must match the update period. Nothing enforces that, because each literal stands alone. The match-score form repeats the same start and stop pair. The help form, both wizard forms and the match-score form all pass 0.025f to positionFromTop for the title button. I want to add two named constants on MyUI, GENERIC_UPDATE_RATE and POSITION_SCREEN_TITLE, and use them everywhere these literals appear. MyUI already holds shared UI helpers that these forms call, so it is the natural home. A per-class field would keep the duplication.

Behaviour has to stay exactly the same. Both constants must hold 0.7f and 0.025f so that the tick counts in the comments still hold: about 3 ticks for the message wait and 8 pulsing ticks for MSG_ANIM_TIME. Since the comments still quote 0.7, they would go stale if the rate changed. I'll leave them as they are for now, though they may need a later update. Other forms probably use the same literals, so I still need to search the project for them. A test should check that the start and stop calls pass the same rate and that the constant values are unchanged.